The reward item display code for the mini-miracle reward screen uses meaningless local names such as `num`. Readers can't tell what a value means without tracing it. Give these locals descriptive names so the code is easier to maintain, and keep behaviour exactly the same.

In `MinMiracleRewardItem`, the name lookup reads the item row by `itemId`. It pulls `ExlField_Item.ItemType` into a local called `num`, then checks it against a fixed set of type codes (101–106, 108, 109, 111). For those types the translated name is treated as a format string and filled with the thousands-separated count. The name `num` is the real problem, because it reads like a count, right next to `_itemNum`, which really is the count. I'll rename it `itemType` and leave the comparisons, the values and the `string.Format` call untouched. Pulling the codes into a named set or constant would also help, but that goes beyond a rename, so I'm leaving it out.

The sibling classes `MinMiracleReward` and `MinMiracleRewardCrossItem` have the same generic locals (`text`, `array`, `component`). They should get matching names in the same pass. These renames change no behaviour, so existing reward display checks cover it. A test only needs to confirm that an item of a listed type still shows its count-formatted name.